After locking or unlocking schools, the week lock view does not update, so users see stale lock states until they refresh by hand. The view should reload right after the operation finishes. It also must not fail when no child item matches the current tree selection.

The lock/unlock path sets `lockObject.SetDection(true)`, calls `LockSchool(dict, obj)` to get a count, and then shows a lock or unlock message box on the UI thread. Nothing reloads the week items afterward, so the grid keeps its old state. `RefreshSchool` already does the reload. It resolves the child through `GetChild(searchTree.SelectItem, ViewTypeEnum)`, queries `service.SearchWeekItem` with `child.ObjectId`, and marshals the result to the UI. Calling it right after `LockSchool` and before the message box seems the simplest fix, and it avoids a second copy of the query.

The risk is that `GetChild` probably returns null when nothing suitable is selected. Today `RefreshSchool` would then dereference `child.ObjectId` and throw, and this new call site makes that more likely. I'll add an early return on null so the refresh is simply skipped. A test should check that the lock states reload after a lock and after an unlock, and that having no matching selection neither throws nor stops the message box from showing.